On the meter-reading estimate screen the result panel does not show or hide when a simulation finishes. The view only catches up after some later rebind. Replacing the meter photo also does not refresh the image bound to it. When the estimate request throws, the user gets nothing on screen. Each estimate or reading submission leaves its HTTP client and response undisposed. The screen should update as soon as the state changes, tell the user when a request fails, and release network resources after every call.

In this view model, StackLayoutVisible is a plain auto-property. The estimation flow sets it to true when it has a result and to false on a non-success status or an exception. Because the setter raises nothing, a bound StackLayout never learns about the change. The comment next to the non-success branch says as much: the view only sees the value on the next rebind. The PhotoImageSource setter does raise a notification, but under the name "photoImageSource", which is the field's casing. Bindings match on the exact property name, so nothing listening to PhotoImageSource is told when the whole Image is replaced.

For StackLayoutVisible I will add a backing field, _StackLayoutVisible, and have the setter call OnPropertyChanged("StackLayoutVisible"). That matches how the sibling ReleverIndexViewModel is being changed, so the two screens stay consistent. I considered making every bound property notify, since LblMontant, MsgErreur and others are also auto-properties. I am limiting this to the properties the comments flag as broken. The others probably get set before the panel becomes visible, and the panel's visibility change is what refreshes the view. That still needs checking, not assuming. For PhotoImageSource the fix is only the string passed to OnPropertyChanged: it becomes "PhotoImageSource". The stale doc comment describing the mismatch goes away with it.

In the estimation catch block, the panel and ResultatEstimation_IsVisible are reset and the error is logged, but the user sees nothing. I will call dialogs.Alert(ex.Message) first, using the dialogs instance already in scope. A generic message, like the one the contracts screen is getting, is an alternative. Showing ex.Message is more useful here because the failure follows directly from what the user typed. The catch keeps its existing logging and resets, and the non-success branch still hides the panel without an alert. I am leaving that branch unchanged; only its comment loses the sentence about the missing notification.

Both the estimation GET and the releve POST create a new HttpClient and never dispose it or the HttpResponseMessage. I will switch both to using declarations, as the other view models and ApiServices are doing in the same pass. A shared, injected client through _apiServices would be the longer-term fix. It would mean rerouting these hand-built requests, though, and that is more than this change needs. With using declarations, disposal happens at the end of the enclosing block. In the estimation method, the early returns and the catch path all leave the try scope, so the response is disposed before the alert runs. I need to confirm that nothing reads response.Content after that scope ends.

Some edge cases remain. IndexA is still concatenated into the query string without URL encoding, and I am not touching that here. The photo MemoryStream is serialized into the body before the POST, so disposing the client afterwards does not affect it.

A test should bind a listener to PropertyChanged and check three things. Setting StackLayoutVisible raises an event named "StackLayoutVisible". Assigning PhotoImageSource raises "PhotoImageSource". Forcing the estimate call to throw triggers the alert and leaves StackLayoutVisible false.